When a new game is created and its configuration is accepted in the configuration editor, the configuration file itself may never be written. Reopening that game then fails. Accepting the editor should write every file the game still lacks and leave the new game loaded with the settings just entered.

In frmEditConfiguration's accept path, each supporting file (the weather file among them) is written if it is missing, with a MsgBox on failure. The main configuration file, dm.ConfigurationFilename, gets no such step. It is then handed on as configFilename and probably reopened. For a game made with createNewGame, nothing has written it yet, so that reopen likely fails or brings up the error window. I'll add the same missing-file check for the configuration file. It calls clsConfigurationWriter.writeConfigurationToCSV and follows the same MsgBox-on-exception pattern as its neighbours. I'm keeping that shape rather than writing the file unconditionally, so an existing config is not silently rewritten by this step.

Testing this is awkward because the reopen can show frmErrorMessages modally. So I'll lift openGame's thread-and-poll loop into a shared answerErrorWindow helper that runs any step on its own thread and clicks the answer button. I'll also make its timeout message list the open forms. The test creates a game in a temp folder, sets updownGameDuration to 3 and invokes btnAccept_Click. It then asserts that the config file "Configured" and unitScripts.csv exist, that GameName is "Configured" and that GameDuration is 3.